The daily sign-in panel's setup code holds the split sign-in record in a local named `str`, which says nothing about its contents. The record is a comma-separated list with one flag per day, "1" for signed and "0" for not. That array decides which day slot shows the make-up sign-in button, the sign-in button or the done mark, and it feeds the total-days count. The local should be named so its meaning is clear at each use. Behaviour must not change.

In UIDailySignin the code splits Signinfo on commas into `str`, then loops over m_ReceivingDaily. For days before currday, "0" shows Buqian and hides Qiandao and Yes. For the current day, "0" shows Qiandao and hides Buqian and Yes. In both cases "1" hides Buqian and Qiandao. When Signinfo is not empty, each "1" adds one to TotalDay. Every one of these checks reads `str[i]`, so a reader has to go back to the split to learn that it holds per-day sign-in flags. I'll rename it to `signed`. It is a plain C# identifier, not a keyword, and it reads naturally as "signed[i] == 1". The same kind of renaming is going on in other classes, such as `timeinfo` to `prices` and `num` to `amount`.

This is a pure rename, and every comparison, branch and index stays the same. That includes the existing gaps. Nothing checks that Signinfo has at least m_ReceivingDaily.Length entries before indexing. An empty Signinfo still reaches the `signed[i]` checks inside the currday branches, because only the TotalDay count is guarded. I am not fixing either here. The local is declared and used only inside this method, so nothing outside it changes. A test should compare, for a fixed Signinfo and currday, the active states of Buqian, Qiandao and Yes on every slot and the final TotalDay, and find them the same before and after the rename.